The wugan bridge code builds an empty object array on every Java call that takes no arguments, for the Main constructor, init and getReyunKey. This adds noise and a throwaway allocation per call. The calls should read cleanly and behave exactly as they do today.

Right now the first time through, when jo is null, the code constructs an AndroidJavaObject for com.wugan.Main and calls init and getReyunKey, each with an explicit new object[0]. WaitForCheck waits 1800 seconds and then calls init again the same way. The empty arrays add nothing. AndroidJavaObject's constructor and Call/Call<T> take params object[], so omitting the argument produces an equivalent empty argument list, and the JNI method signatures resolved on the Java side stay the same.

I am only removing the explicit arrays. The control flow stays as it is: the null check on jo, the coroutine started before reyun is assigned, the try/catch around getReyunKey, and the reyun.Event call after the delay. Nothing else should need to change. A quick device check should confirm that init still runs at first and again after the delay, and that getReyunKey still returns its string or falls into the catch as before.